When StandardInit runs a second time, the avoidance thread from the first init keeps running alongside the new one. It still applies the old config's zones, so stale stop/slow limits fight the current ones. Only the newest avoidance thread should limit motion.

Right now the general avoidance's Run loop is `while (true)`, so a thread started by StartGeneralAvoidance never ends. Each StartGeneralAvoidance spins up another thread, and each one reads its own captured config and writes the speed limit. After a reinit, two writers race, and the old thread's zones can hold the vehicle back. I'll give GeneralAvoidance a `Running` predicate that defaults to always true, so existing callers keep looping as before, and make Run loop only while it holds. The owner increments a generation counter with Interlocked each time it starts a thread. Each thread's predicate compares a Volatile read of the counter against its own generation. That avoids keeping a reference to the previous thread or a cancellation token to dispose. One edge case: the old thread still finishes its current iteration before exiting, so it may write once more.

The test reinitialises and then widens the first config's slow/stop distances to 3000/2500. With that config, any leftover old thread would limit speed immediately. The test then checks that the first limit appears only where the new config's slow zone reaches the box, in the 450–1000 mm range.